When a host program asks the tray app to connect and the attempt fails straight away, the call never returns. This happens when the serial port will not open, when the network connect is refused, or when the configured connection method is invalid. The caller hangs instead of hearing "Disconnected". A cancelled dialog and an immediate failure should both answer Disconnected promptly.

A few nearby problems should be fixed at the same time. Port scanning leaks its query objects. Two port checks that run close together can trample the port list. Closing the app right after it loads can leave the device-check thread running.

The service handler for a connect request invokes the connect handler on the UI thread and then blocks on m_Wait.WaitOne(). Only two things set m_Wait today: Device_ConnectStateChanged, when the device reports Connected or Disconnected, and Connect() when the option dialog is cancelled. The serial and network failure branches only log the error, re-enable mnuConnect and mnuOption, and return. The default branch for an unknown GlobalData.Method logs and breaks. In none of these cases does a state change follow, so the service thread waits forever and the host call never completes.

The fix is to set m_Wait in each of those three branches, just as the cancel path does. I could instead synthesize a Disconnected state change so that Device_ConnectStateChanged releases the wait. That would fire a notification for a transition that never happened. Setting the event directly matches the existing cancel handling and keeps the state reporting honest. After the wait, the handler reads m_Device.State, which is still disconnected, so the caller gets the right answer. The comment above WaitOne needs to mention immediate failures as well. The companion service file gets the same treatment, including the cancel path.

FillPortName retries its management query in a loop. On an exception it nulls objCollection and sleeps, but it never disposes objSearcher. After a successful pass, neither the collection nor the searcher is disposed. I'll dispose the searcher in the catch and both objects once the names are collected. I still need to confirm that each retry builds a fresh searcher and that the loop only exits with a non-null collection, since the final Dispose depends on that.

CheckPortName runs on the thread pool. Two port removals in quick succession queue two checks, and both refill m_lstPortNames and test it at the same time. One check can then see a half-built list and disconnect wrongly, or the list can be corrupted. Wrapping the fill and the Contains test in a lock on m_lstPortNames lets the checks take turns. Disconnect is still marshalled to the UI thread through Invoke while the lock is held. I have to check that nothing on the UI thread takes that same lock, or this would deadlock.

The device-check thread has a start-up race. InitCheckDevice clears m_isAlive, and DeviceCheckProc sets it to true once the thread is running. If the form closes right after load, ExitCheckDevice can clear the flag before the thread gets there. The thread then sets it back to true and loops with nobody left to stop it. Setting m_isAlive to true in InitCheckDevice before the thread starts, and no longer setting it inside DeviceCheckProc, means any later clear always wins. m_isConnected is still reset in both places.

The existing test for a cancelled dialog should grow to cover the failure path. After a cancel, /Connect should answer Disconnected and /CheckState should agree. Then, with the address set to 127.0.0.1 and the port set to 0, which is refused before any connection is tried, /Connect should also return Disconnected rather than hang, and /CheckState should still say Disconnected. The test should probably be renamed to cover both outcomes.